The obstacle script's explosion code does not compile: in `Dead()` the cast to `GameObject` applies to the `.transform` access rather than to the loaded resource. Obstacles should build and, when destroyed, spawn their explosion particles and, if enabled, the explosion light.

In `Dead()`, both spawns are written as `(GameObject)Resources.Load("…")` followed by `.transform` on the next line. Member access binds tighter than a cast in C#, so this parses as a cast of `Resources.Load(...).transform`. `Resources.Load` returns a plain `UnityEngine.Object`, which probably has no `transform` member, so the expression cannot compile. The same mistake appears in both the `GeneralExplosionParticleSystem` spawn and the `GeneralExplosionPointLight` spawn, which runs only when `SettingsManager.Instance.ExplosionLight == 1`.

The fix is to wrap the cast in parentheses so `.transform` is read from the `GameObject`. The new weapon scripts already use this form for their bullet spawns. I could switch to `as GameObject`, as `GhostingEffect` does, but that would turn a wrong resource type into a null reference instead of a cast error, so I keep the explicit cast. A missing resource still fails either way.

To verify, the project should compile. Destroying an obstacle should spawn the particle system at its position, and it should add the point light only when the setting is 1.